The test for the local-admin client module's "Прикрепленное население" list expects exactly one insured person, Смирнова. The seeded data now has two insured attached to the MO, Иванов and Смирнова, so the single-item check is wrong. The test should instead confirm that both attached people are listed and that the unattached seeded person is not.

Today the test takes the "Прикрепленное население" command from the ISZL LocalAdminClientModule commands. It runs Assert.Single on the result and compares that item's LastName, read through GetAttributeAsString with a StepString("LastName"), to "Смирнова". The seed data holds two insured attached to the MO, one from block A and one from block D, plus one attached nowhere. With that data, Assert.Single fails, even though the listing is behaving correctly.

I'll keep the same attribute read but collect LastName from every item. I'll sort the names and compare them to the expected pair, Иванов and Смирнова. Sorting matters because the query's row order is probably not guaranteed, so the test shouldn't depend on it. Comparing the whole sequence pins both the count and the identities, so a stray unattached person would still fail the check. I'll also add a short comment explaining which seeded people are expected and why.